The editor palette shows the Box and Coin objects as plain buttons when they should be left out. Also, a new info message can be hidden too early: a hide timer started for an earlier message keeps running and closes the panel before the new message's own time is up.

In UIController the loop that fills the palette from Tiler.instance.objects uses the test "not Box OR not Coin". That is true for every object, since nothing carries both tags. So Box and Coin each get a nullButton even though they are meant to be skipped. Changing the test to AND makes it do what it plainly intends. A test should assert the exact child count of the Palette once the editor is open.

For the info panel, each call starts a new HidePanelInfo coroutine and never stops the previous one. If a second message arrives soon after the first, the old timer fires and hides the panel early. Rather than stopping every coroutine on the component, I keep the handle in a field, stop the pending one if it exists, and store the new handle. MainMenu has the same panelInfo logic and needs the same fix. A test should show two messages in quick succession and check that the panel stays visible for the second message's full duration.